When the special event buffer window is opened with the spreadsheet tool, the exported sheet should hold the buffer's header, meaning the captions row and the values row (which include the event count of 120), then the events' captions and units, then every event in order with the newest last. Nothing checks this today, so a truncated or reordered export could go unnoticed. The export behaviour needs to be pinned down and corrected where it falls short.

The profile tests already run commands such as the signal strength log through a Professional main window. They use a ModalFormWatcher, ResultWindow and ResultGrid, and close everything with CloseMainWindow. There is also an ExcelStandIn whose Application.OutputFolder decides where "opened" workbooks are written. The special event buffer dialog, dlgSpecialEventBuffer, implements ICommandResultTool.OpenWithExcel, but no test looks at what it writes. I want a test that reads the SpecialEventBuffer, opens the result with Excel and parses the single file in the output folder as SpreadsheetML.

The exact row layout matters here. Two header rows come first (captions, then values), and the values row must contain "120". Next come the captions and units of the events. Then all 120 events follow, so the total is 2 + 2 + 120 rows. Counting rows catches dropped or duplicated events. Comparing the first Data cell of the last sheet row, read as a date, with column 1 of grid row 119 catches reversed order and a wrong column. I compare dates and not raw strings so the check does not depend on the export's date format. If the exporter currently misses the header or only writes the visible rows, the export code also needs a fix, and that still needs a look.

The output folder is a fresh folder under the temp path, named with a Guid, so that Single() finds exactly one file. In Finally I reset OutputFolder to Nothing and delete the folder, so other tests are unaffected even when an assertion fails. The watcher lets no dialog through (it always returns False), because this command needs no entry picking.